The C# binding for AppAuth's AuthorizationException lacks much of the Java class's public surface. From C#, we cannot construct an exception ourselves. We also cannot recover one from a result Intent, a JSON string or object, or an OAuth redirect URI, and we cannot build one from a template error. Looking up a known error by its string code through the nested error-category classes does not work either, and equality is not delegated to Java. We need these to handle authorization results the way the Java samples do, for example AuthorizationException.fromIntent(data) in an activity result. The goal is parity with the Java API.

Right now the managed AuthorizationException wrapper exposes things like toJsonString, toString and hashCode. The nested error-category classes (AuthorizationRequestErrors, RegistrationRequestErrors, TokenRequestErrors) each declare a static id_byString_Ljava_lang_String_ field, but no method uses it. A C# caller that gets an Activity result therefore has no way to turn the returned Intent into an exception object. Sibling wrappers in this binding have the same gaps: AuthorizationServiceDiscovery and its MissingArgumentException have no public constructors, and the Preconditions helpers are absent. I'm filling those in alongside this class.

On this class, the missing pieces are: the six-argument constructor (type, code, error, errorDescription, errorUri, rootCause); the equals override; the static factories fromIntent, both fromJson overloads (String and JSONObject), fromOAuthRedirect, fromOAuthTemplate and fromTemplate; and byString on each of the three error-category classes. I'll write them in the same style the class already uses. Each one lazily resolves a jmethodID into a static IntPtr via GetMethodID or GetStaticMethodID against class_ref, using the exact JNI signature. It then calls through JNIEnv, and each factory and byString wraps the returned local ref with Java.Lang.Object.GetObject<AuthorizationException> and TransferLocalRef. Apart from id_byString_Ljava_lang_String_, I still need to confirm that the other static id fields these methods reference are declared in the class. I'll add them wherever they are missing.

I'm writing these by hand in the existing pattern rather than reaching for a different mechanism, such as relaxing metadata so the member set changes. The hand-written approach keeps the change local and matches how the rest of the class reads. The Register attributes carry the Java name and signature, so the runtime mapping stays explicit.

String arguments need care. Each string parameter is converted with JNIEnv.NewString before the call and released with DeleteLocalRef in a finally block, so no local references leak when Java throws. A null string probably becomes IntPtr.Zero, which Java sees as null; that matters for the override arguments of fromOAuthTemplate. Equals passes obj as IJavaObject, so a non-Java object goes across as null and Java's equals should return false rather than crash. The constructor returns early if Handle is already set and otherwise uses StartCreateInstance and FinishCreateInstance against class_ref. The AuthorizationServiceDiscovery constructors in the binding also branch on GetType() so that managed subclasses are handled. This constructor does not, so whether subclassing AuthorizationException from C# should work needs a look. The static id caches in the nested classes are per-class, which is correct because each byString lives on a different Java class.

For the other classes, AuthorizationServiceDiscovery needs its JSONObject constructor and MissingArgumentException needs its String constructor. The Preconditions wrapper needs checkNotNull (both overloads), checkNotEmpty and checkNullOrNotEmpty, each with matching static id fields. I'll check that each of those fields exists before building.

A test should pin down the following. FromIntent on an Intent without the exception extra probably returns null, and on an Intent produced by the library it returns a populated exception. FromJson(ToJsonString()) should round-trip, and the two instances should compare equal through Equals with matching hash codes. ByString on each category should return a known error for a valid code and a generic fallback for an unknown one. FromOAuthRedirect should read the error parameters from a redirect URI. The constructor should accept null strings, a null URI and a null root cause without throwing.